The AI agent code uses vague local names that hide what the values are: `temp` holds the AI table row, `FuncType` switches the agent's type, and `n` is a random type pick. Rename them so the setup and type-selection code reads clearly, without changing behaviour.

In `Init`, the row fetched from the `TBAI` table goes into a local named `temp`. It feeds `AIAgentData`: `LevelAIType` as `Type`, `LevelAICooldown` divided by 1000f as `Cooldown`, `LevelAIOutPercent` divided by 100f as `Percent`, and `campId`. Nothing about it is temporary. It is the AI row, so I'll call it `aiRow`. That gets all its uses at once, and the millisecond and percent conversions and the comment above them stay as they are. Pulling each field into its own local would only add lines.

In the state's `DoNextStep`, I'll rename the lambda `FuncType` to `changeToType` and the random pick `n` to `randomType`. The explicit `(int)` cast on `data.Type` is redundant if `Type` is already an int, which the range comparison against `(int)AIType` values suggests. I'll drop it and confirm it still compiles. The `+ 1` on the upper bound stays, so maniac can still be drawn. A test should confirm the cooldown and percent scaling and the random range are unchanged.